Add-on entries such as Ammyy Admin come out as unsupported for add and edit, even when their add-on is listed as supported. The per-add-on decision never runs for them. Supported add-ons should be addable and editable as the add-on table intends.

Before the per-add-on check runs, the lookup first requires the type value to be a key in SupportedDescriptor. Only then does the "AddOn" branch consult the add-on table. The existing comment admits this: that branch runs only if the AddOn value is itself a key. The descriptor dictionary lists ActiveDirectoryPassword, Amazon and others, but not ConnectionType.AddOn. So every add-on falls through as unsupported before its SubType is looked at.

The fix I want is to register ConnectionType.AddOn in the descriptor table. The AddOn row's flags are never read, so the value I give it does not matter much. I use AddEdit, and a comment says the add-on table decides. I also drop the outdated sentence about the branch running only if AddOn is a key. Non-GUID or unlisted SubTypes should still fail through the existing path. A test should assert that IsAddSupport returns true for an AddOnConnectionTypeDescriptor built from the Ammyy Admin add-on info.